BiaxialBendingLog can only be created with a section type, section and rod points, and a file name, and that constructor writes a log. To load a saved log for display, we need an empty log that writes nothing and can then be filled from a file.

At present the only constructor takes a SectionType, the section and reinforcement point arrays, and a fileName. It sets up writeSettings, so it is built for producing a log. Anything that only wants to read an existing log has to supply geometry and a file name it doesn't have. I'll add a parameterless constructor. It creates readSettings with ConformanceLevel.Fragment, since the log is probably a series of XML fragments and not one rooted document. It creates an empty SectionData and an empty Data collection, so callers never see null before Deserialize runs. It sets logFileName to string.Empty so the instance has no target to write to.

I'm not touching the existing constructor. Deserialize still needs a look to confirm it fills Section and Data and uses readSettings. Any write path should be checked so that it skips an empty logFileName and does not throw. Tests should pin down that the new instance has a non-null Section, an empty Data, and an empty logFileName, and that deserializing a known log file fills it correctly.